This bullet script reaches shared state through names nobody can read or search for: the sound flag, the versus-mode flag, the weapon settings table, the local player, its on-screen message helper, and the HP-change methods on enemies and players. Other scripts that use the same state give it different names again. I want this script to use the same descriptive names the shared settings, player and HP classes now use, so that it builds against them. Gameplay must not change: sound, targeting, blast radius, damage and the interception message should all behave exactly as they do now.

Today the bullet script reads several members whose names mean nothing to a reader. In Awake it checks SET_arg.ahp before playing its AudioSource, and it picks the "Players" or "Enemy_AI" layer from SET_arg.ࡊ. Every explosion case takes its OverlapSphere radius from float.Parse(SET_arg.ࢱ[0, 2]), and the hurt value comes from int.Parse(SET_arg.ࢱ[0, 1]). When it hits an enemy bullet, the owning client shows a toast through Player_control.ࡊ and the main_HP_manager's ࣀ.ࡅ. Damage goes through ap.ࢩ for one kind of target and main.ࡍ for players. What these names stand for is unclear. They also clash with the names the other scripts use for the same things.

The settings, player-control and HP classes are getting names that say what each member does. Judging by what the other scripts use them for, SET_arg.misson_3_F is the sound-off flag (the grenade script used to call it sound_disable), SET_arg.VS_mode is versus mode, and SET_arg.crazy_lockOn_weapon is the weapon table. In that table row 0 is read here and row 2 by the grenade. Player_control.local_player is the local player, Screen_Messages.toast_msg shows a toast, and HP_change applies damage. Once those classes change, the old references here will stop compiling, so this file has to move with them.

I will rename the references in place. Another option is to keep the old names as aliases in SET_arg or Player_control and forward them to the new ones. That would keep two names for every member, and the inconsistency this work is meant to end would carry on. The other scripts are being updated the same way, so one set of names across the project is the cleaner result.

The risky part is the HP calls. Two different methods, ࢩ and ࡍ, both become HP_change. I need to check that ap's type and main_HP_manager each really have an HP_change taking (int, int), and that neither name resolves to some other overload. The mine script now calls HP_change with a negative damage value and an owner ID, which matches how I will call it. Nothing else should change. Player damage stays a fixed -20 applied only when TNManager.isHosting. Type-2 shells keep their 1.5× rounded-down damage. float.Parse still throws if the radius entry is not numeric, but that behaviour is not in scope here. The sound check has to stay negated (!misson_3_F) so sound still plays when the flag is off. The shoot_explosion_prefb spawn keeps the same guard.

Besides this file, ai_shou_lei, vs_mine_control, Show_Me_Boss and Building_Boss need the same kind of rename. That covers the sound and music flags, the clock fields, the local player and the toast helper. Show_Me_Boss also renames the level list and the stage-progress fields. I should search for any leftover uses of the old member names so the project builds cleanly, and check that Unity serialized fields are not affected, since instance fields such as Screen_Messages on main_HP_manager and firstFly on ai_helicopters_thinking change here too.

For testing, the first check is that the project compiles. After that, a play check should confirm these behaviours are unchanged. The bullet stays silent when the sound-off flag is set. In versus mode it hits the "Players" layer, and otherwise it hits "Enemy_AI". All side blasts use the radius from crazy_lockOn_weapon[0, 2], and damage comes from [0, 1]. Intercepting an enemy shell shows the toast only on the shooter's client. Players take exactly 20 damage, and only on the host.